The player info code has leftover noise that triggers compiler and IDE warnings: a redundant cast when skin IDs are read back from storage, and an unused counter in the skin-part lookup. This should be cleaned up, as in similar spots elsewhere, without changing behaviour.

When loading skins, the code reads each part type and skin ID through IntEnc.DeSerializeFromStr and casts the skin ID to int. That cast is probably redundant because the method appears to return an int already, so I drop it. If it actually returned something wider, the build would fail, which makes that easy to confirm. I leave the part-type line alone, since its double cast into SkinController.SkinPartType goes into an enum and needs its own look. In GetSkinParts, the local counter is declared but, as far as I can tell, never used, so I remove it.

The same tidy-up applies in other classes: generic Instantiate instead of casts, and returning expressions directly instead of through temporaries. Load behaviour should not change: entries with a negative skin ID are still dropped, and each part type is still added once. A round-trip test should save several skin parts plus one negative ID, reload them, and check that the same dictionary comes back and that GetSkinParts filters correctly by mask.